The heel and forefoot centres that place the form under the foot come out wrong whenever a scan does not start at Y = 0. The levels should be measured from the heel end of the scan, wherever it starts, so placement holds for any scan position.

Today GetHeelCenter and GetFrontFootCenter take 10/70 and 42.5/70 of the box height as an absolute Y level, ignoring mesh.BoxMin.Y. For a scan running from Y 100 to 380 (height 280), the heel level becomes 40. No vertex lies in the ±2 band there, so Max throws on the empty band. The forefoot level becomes 170, which sits in the wrong part of the foot. The fix is to add BoxMin.Y to both levels. I prefer that to shifting the mesh to the origin first, because it leaves the mesh untouched. While I am here, I will also stop returning null when no vertex is within ±2 of the band's mid X. Instead I fall back to the band vertex nearest that X, and I update the doc comments to match. An empty band still throws.

The test should use a dense flat grid that starts at Y 100, with X from 20 to 60 and a height of 280. It should assert that the heel centre lands at about 140 and the forefoot centre at about 270. I check ranges of ±2 rather than exact values, because the first matching vertex in the band can sit anywhere inside it.